After the machine sleeps and wakes, the service's application access listener is not reliably serving again. Power events seem to be misread: notifications are treated as if they were a suspend query, and a listener stopped for a suspend is not brought back on resume. The service should stop listening cleanly when the system suspends and be reachable again after any resume, so that clients do not need someone to restart the service by hand.

OnPowerEvent in UnifiedEService tests the incoming PowerBroadcastStatus with HasFlag. These values are plain codes, not bit flags. QuerySuspend is probably zero, and HasFlag with a zero value is always true, so every power event probably falls into the refusal branch and returns false before anything else runs. The Suspend check has the same flaw and could match resume codes that share bits with it. I will compare both with equality. That is the narrowest fix, and it leaves the resume check as it is. On resume the code only calls ApplicationAccessListenerRestarter.Restart(false, false, false), and that restart leaves a stopped listener stopped. So a listener we stopped at suspend never comes back.

I will use m_IsListeningBeforeSuspend, which is recorded at suspend, to decide whether to start the listener again. I will clear the flag once it is used. The listener gets started with the port, gateway mode, server name and password from SettingsManager, plus the client certificate. After that the existing restart call still runs. A listener that was not running before the suspend is left alone.

The test will invoke the protected OnPowerEvent through reflection, first with Suspend and then with ResumeSuspend. It checks that each call returns true and that the listener is not running between the two calls. At the end it checks that the state is Started and that IsAlive answers over HTTPS. The suspend path saves the trace, so the test creates the AppTraceListener if none exists yet.